The activity support code is hard to read and easy to break because it passes bare numbers where named game concepts are meant. Ted's species is given as the literal 3, and the happiness changes after the replicated-food and dinner-party outcomes use attribute index 0. Several locals are also named only num or tempnpc, which says nothing about what they hold. I want these spots to read in the game's own terms, to match the cleanup going on in the other screens, and to keep exactly the same behaviour: the same NPC, the same attribute changes, the same odds.

Right now the first visit that has flagCreateTed set builds Ted the Reasonable through CreateSpecificNPC and passes 3 as the species and 37 as the last argument. The replicated-food and dinner-party outcomes call thePlayer.AdjustVariableAttribute with a first argument of 0 and a delta of 10 or -10. A reader has to know that 3 is a species code and that 0 means happiness. Nothing in this file says so, and the fact that the outcome messages talk about guest mood only hints at it. Neither literal is checked against anything, so a reordering of either enum would quietly change which species Ted gets or which attribute moves.

For the species I will use Character.SpeciesType.Mouseman, cast to int, because CreateSpecificNPC takes an int here. For the attribute I will pass Character.VariableAttribIndex.Happiness straight in, with no cast. That only compiles if AdjustVariableAttribute, or an overload of it, accepts the enum type. I need to confirm that before leaning on it, and if it doesn't, add a cast the same way. The important thing is that Mouseman must equal 3 and Happiness must equal 0. If they don't, this is a behaviour change dressed up as a rename, so I will look up both enum definitions first. I am leaving 37 alone because I don't have a name for it that I can defend.

The other half is local names. In the date decision setup, tempnpc is the date partner, and the comment just above already says so. Calling it datePartner makes the MatchInterests check read correctly. In the conversation handlers, each num is a single draw from Random.Range(0, 100), so I will call it roll. I am not touching the comparisons. The shared-interests branch treats roll > 50 as boredom. The player-interest branch treats roll < 90 as boredom. The partner-interest branch treats roll > 90 as boredom. The work-talk branch treats roll < 50 as boredom. These comparisons are easy to slip on while editing nearby, so I will check each condition, and the rewardsPercentage of 0.5f it sets, against what was there before. The comment about 51 in 100 succeeding describes the > 50 test over 0 to 99, and it stays true only if that test stays exactly as it is.

I considered a wider pass over this file, such as naming the rewardsPercentage values or the thresholds. Those numbers are tuning, not identifiers, and naming them wouldn't make them clearer than the comments already do. The sibling changes in GUIActivities and GUISickbayScreen also limit themselves to enum lookups and descriptive locals, so keeping the same scope keeps the whole cleanup consistent and easy to review.

Edge cases are few because no logic moves. Each roll and the other renamed locals live inside their own branch or method, so the new names can't clash. The date setup still reads evt.otherAttendees[0], which assumes at least one other attendee, and that stays as it is. The sharedInterests field is still set before the button labels are built, so the label and the handler keep agreeing.

A test should pin down that a fresh Ted is created with the same species value as before and ends up at location 12 with AllowedOmegaBar set. It should check that getting away with the replicated-food lie raises happiness by 10 and getting caught lowers it by 10, with rewardsPercentage of 1.0 and -1.0. It should check the dinner-party outcomes adjust happiness by -10 and 10 with rewardsPercentage of 0.5 and 1.0. For the date branches, seeding or stubbing the roll at the boundary values, 50, 51, 89, 90 and 91, should give the same boredom outcomes as today.